The patient-number encryption helpers are very hard to read. The two public conversion methods and the two block routines behind them use names like num, num2, array and array2, plus throwaway temporaries. Nobody can tell the key from the data block, or the round counter from the running sum, without tracing every line. We want readable code so the routines can be reviewed and maintained with confidence. The 64-bit values they produce and accept must stay exactly the same, because stored and exchanged patient numbers depend on them.

Today EncryptPatientNumber takes the int patient number and treats it as a uint. It builds a two-word block from that number and the number times 113. It clones Code.KeySeed, then shifts each of the four key words left by 7 and XORs them with 2125185601U. It runs EncryptBlock and packs the two result words into a long, with the second word in the high half. DecryptPatientNumber derives the same key and splits the long back into two words, putting the low 32 bits in the first. It runs DecryptBlock and returns the first word as an int. The block routines make 37 rounds with the constant 2654435769U. The running sum goes up in encryption and starts at delta times rounds in decryption.

None of this is wrong in behaviour. The problem is that every local has a meaningless name. In the round functions num3, num4 and num5 are the two halves and the sum, and you have to reverse-engineer that from usage. I want to give each one a name that says its role: delta, rounds, v0, v1, sum, key and block. In the public methods I also want to drop the redundant temporaries. One is the result variable that is returned straight away. The other is the copy of patnr64 in DecryptPatientNumber, which I can replace with the parameter itself.

The constraint that matters most is bit-for-bit equivalence. I will keep every round expression's structure exactly as it is and only substitute names. In C#, + binds tighter than ^, so each round line computes the shifted mix plus the half, XORed with sum plus a key word. I must not add parentheses or reorder anything "for clarity", because any change to grouping changes the output. The key index stays sum & 3 for the first half and sum >> 11 & 3 for the second. Encryption keeps the order update v0, advance sum, update v1. Decryption keeps the exact mirror of that order.

One small simplification in the return of EncryptPatientNumber drops the explicit (ulong) cast on the low word. A uint widens to ulong implicitly with zero extension, so the OR gives the same value. The cast on the high word has to stay, so the shift by 32 happens in 64 bits. The masking with 4294967295L in decryption stays too. I'm also leaving the delta * (uint)rounds start value alone. It relies on unsigned wraparound, and the new names don't change that.

This is part of a wider tidy-up of the same kind. It drops unused result variables from MessageBox.Show calls, single-use boolean flags, redundant numeric casts and StringBuilders named strDateTime that mostly hold nothing date-related. It also removes an unused using directive. Those edits are independent of this file. Here I'm not touching proverka or anything else outside the four crypto helpers, and the public signatures stay the same, so callers need no change.

For tests, I'd pin known input/output pairs for EncryptPatientNumber, captured from the current code before the rename. Good inputs are a small positive number, a large value near int.MaxValue, and zero. Then I'd assert that DecryptPatientNumber(EncryptPatientNumber(n)) returns n across a range of values. The fixed vectors matter more than the round trip. A grouping mistake applied the same way to both block routines could still round-trip while quietly changing every stored value.